The "HUD Opacity" setting under Theme has no test showing that it fades the stock HUD. I want proof that it scales the inventory and chat alpha, that very low values clamp at a fifth, and that setting it back to 1 restores full opacity.

The existing tests already drive HUDManager.Instance through EngineLoop.RunSeconds and check inventory.targetAlpha returning to 1f. The opacity config entry, though, has no coverage. A regression could go unnoticed if it stopped reaching the stock elements, or if a tiny value made the HUD invisible. I am adding a fact beside those tests instead of a unit test on the scaling function. Driving the real config entry through SetSerializedValue and letting the engine tick proves the whole path: the setting changes, the config reacts, and HUD alpha updates.

The test should pin three things. At 0.5, both hud.Inventory.targetAlpha and hud.Chat.canvasGroup.alpha equal 0.5. At 0.05, inventory alpha is clamped to 0.2, compared to 3 decimal places because of float rounding. Resetting to "1" inside a finally block keeps a failure from leaking a faded HUD into later tests, and the final assertion confirms that 1f is restored.